There is a way to get one enumeration value's description for a culture, but nothing to get the descriptions of every value of an enumeration type at once. Screens that list all values of an enum (menus, pick lists, grid value lists) need them in value order, translated for the chosen culture.

Today the extensions on CultureInfo work on one Enum value at a time through GetEnumDescription(languageInfo, enumValue). A caller that wants every description of a type has to call Enum.GetValues, cast each item and map it through GetEnumDescription itself, and that loop would be repeated wherever a full list is needed. I am adding a small extension, GetAllDescriptions(languageInfo, enumType), that does this and keeps the same culture-first shape and [NotNull] annotations as the existing overloads. It returns a lazy IEnumerable<string>, so the caller decides whether to make an array.

I write the LINQ calls with full names because I am not sure this file already imports System.Linq and System.Collections.Generic, and full names cannot clash with any of its existing usings. Enum.GetValues returns values in value order, so descriptions come out in that order. Aliased members, where two names share one value, probably repeat. A Type that is not an enum throws from Enum.GetValues. A test should pin the order and the count against a known enum and culture.